Every forms test class in the AutoScale test suite carries its own copy of the same setup. Each builds a timer that answers MessageBoxForm dialogs and records their text, and each closes all open forms on dispose. Each also has its own reflection helpers for private fields. The copies have already drifted in small ways, and fixing one means fixing all of them. The behaviour should live in one shared place that every test class uses.

Right now ManagementWorkOrderTests starts a 100 ms Timer. On each tick it scans Application.OpenForms for a form whose type name is MessageBoxForm, reads its private msgbox_text into the boxes list, and sets DialogResult.OK. Dispose closes every open form and then disposes the timer. The class also defines a private static Field<T> reflection helper. ModelFormsTests, UserFaultTests, BllFormsTests and ManagementFormsTests repeat the same loop almost word for word. The order inside Dispose already differs between them: some dispose the timer first and some close the forms first. ManagementFormsTests also has to treat frm_Rpt_Rdlc report windows specially and fix up the base directory.

I'm moving all of this into a shared FormHost that takes the boxes list and the answer to give. For ManagementFormsTests it also takes an extra per-form callback. Each test class then holds a host and disposes it. I'd rather not use a base class, because ManagementFormsTests needs its own hook, and composition keeps each class's fixture visible in its constructor. Field<T> and similar helpers become static members of FormHost, reached through a using static import, so the call sites in the tests stay the same. The host now owns the dispose order, so I need to check that it still closes leftover forms and stops the timer. The existing tests should keep passing and should still collect the same message texts.